When a hotfix finishes, the size handed to the finish callback covers only the resources. The bytes of the DLLs downloaded earlier in the same update are lost. The reported size should be the whole update, DLLs plus resources, so that downstream consumers see the real amount downloaded.

`DownloadFiles` runs once per half of the update: first the DLLs, then the resources. The `_currentUpdateStatus` check that picks `_monoCount` or `_resCount` shows this. Each run sets `_totalSize` to zero and sums the `patch.size` values. It then sets `_totalSize` to `Math.Max` of that sum and `_downloadSize`. So the resource pass overwrites whatever the DLL pass recorded. I'll keep the per-list sum in a local and add `Math.Max(listSize, _downloadSize)` to `_totalSize` instead of assigning it. The Max stays because the lists carry no sizes, so what arrived is the usable figure. This means `_totalSize` must be zeroed once per update, not per call. Where that reset now happens still needs a look.

While here, the "已下载" log prints the running `_downloadSize` as if it were the file's own size. It belongs inside the write branch and should use `data.Length`.

The test should pin the size the `MonoScriptDriverImpl` receives at 12.0, the DLL bytes and resource bytes together.